When the assistant runs under Mono (for example on Linux), launching RaldeRa up from it fails even when the program sits right next to the assistant. The user is wrongly told it isn't installed and is offered the download. Launching should work on every platform.

Form1 starts the companion program by joining My.Application.Info.DirectoryPath with "\RaldeRa up.exe" as a literal string. The Try/Catch treats any exception from Process.Start as "program missing" and offers the download window. Under Mono the program's folder is taken from the path passed to Process.Start. A hard-coded backslash is not a separator there, so the path is probably wrong and start fails. The user then lands in the "not installed" branch. Building the path with IO.Path.Combine gives the platform's separator and does not double one if DirectoryPath already ends with it.

The aktualizacja form has the same pattern: it copies files into cel and then starts cel & "\RaldeRa up.exe". It needs the same Path.Combine fix, or a fresh install would fail at the very end. A test could check that the combined path points to an existing file when the executable sits next to the assistant. Other spots that build paths with backslashes still need a look.